The annual accounts form cannot open under Mono. Its Load handler assumes the print preview dialog's second child control is a WinForms ToolStrip and casts it to one. Mono's preview dialog is built differently, so the cast throws and the form never appears. The form should load on both runtimes. On both, the preview's print button should open the print dialog first, so the user can pick a printer and page range. The other report forms have the same problem.

At the moment annual_acc_Load casts PrintPreviewDialog1.Controls(1) to ToolStrip three times. It borrows the first image from the strip's ImageList for a new ToolStripButton, wires that button to PrintPreview_PrintClick, removes the first item, and inserts the new button in its place. Under .NET that child is the preview ToolStrip. Under Mono the dialog uses a ToolBar, so the first CType fails during Load. I could cast to ToolBar inline in each form, but the same swap exists in Report_hundika, Report_Offerings_new, Report_receipt, Report_offerings and Report_ledger. Keeping the Mono path in one shared helper on printClass, ReplacePreviewPrintButton, which takes the dialog and the click handler, avoids repeating the ToolBar logic in every form.

So I check TypeOf Controls(1) Is ToolStrip first, keep the existing .NET code exactly as it is inside that branch, and hand everything else to the helper. The comment should now describe both runtimes. The helper itself still needs a careful look. It should find the ToolBar, replace or hook its print button so that the click reaches PrintPreview_PrintClick rather than printing directly, and do nothing harmful if it finds no ToolBar. A test should pin down that the form loads without an exception on both runtimes, and that clicking the first preview button opens PrintDialog, not the default print.